Floating-point equality checks across the CNC frame analysis and data-format code still call IsDoubleEqual. All of them should use the shared IsDoublesEqual helper instead, so these comparisons behave the same everywhere and only one name stays in use.

In the frame member analysis, the code reads the beam's nominal width and height. Only when both are non-zero does it compare the solids-derived W_by_Solids and H_by_Solids with the back-to-front and top-to-bottom distances of BpOriginalGeometry. If either pair differs, it sets UseBpOriginalGeometry. Today those checks go through IsDoubleEqual. The same name appears in the stud-plate demotion logic and in the BTLx marking and text-label positioning. Having two similarly named comparison helpers makes it easy to mix them up, so I want every call site on IsDoublesEqual. I prefer that to keeping a forwarding alias, which would leave both names alive.

The risk is in tolerance. I still need to check whether the two helpers use the same epsilon. If they don't, values near the threshold could flip. That would change whether a beam falls back to original geometry, whether a plate becomes a HorizontalStud, or where a label lands. A test should pin down a beam whose solids size matches the model within tolerance, so the flag stays false, and one that differs, so the flag is set. It should also check that a zero nominal size skips the comparison.